When the supplier (dostawcy) EDI file is parsed, the header info always reports DataUtworzenia as DateTime.MinValue, even when the file has a creation date. Consumers need the real creation timestamp from the header, and a test should confirm it comes through.

Right now the header parsing in the supplier parser calls ReadElementContentAsString for "data-utworzenia" only to move the reader past the element. It then assigns DateTime.MinValue no matter what the element holds. The surrounding try/catch swallows the exception when the element is missing, so reading continues at "komentarz". The date is simply thrown away. I keep that try/catch structure and capture the string instead. I parse it with DateTime.Parse under CultureInfo.InvariantCulture so the result does not depend on the machine's locale, which means adding the System.Globalization using.

One edge case matters. If the element is present but its text does not parse, the exception is also swallowed. By then the reader has already advanced, and DataUtworzenia keeps whatever default the info object starts with, probably MinValue. I accept that for now. In the test, I extend the existing round-trip assertion to check the creation date next to TypDokumentu, expecting 2024-03-05 14:07:09. This assumes the generator writes that timestamp into the header; I still need to check that against the generator.